The MX lookup code in the PridaDex namespace is harder to read than it needs to be. The list of DNS servers is held in variables named "dnss", which reads like a typo and hides what the variable holds. Query building uses a throwaway temporary for each domain label, and label parsing applies a cast that does nothing. I want this cleaned up so the intent is plain to the next reader. Behaviour must stay exactly as it is: the same servers are tried in the same order, the same queries are sent, and responses are parsed the same way.

The resolver gets its DNS servers from GetDnsList. That method collects each interface's DnsAddresses into a dictionary keyed by the address's text form, so a server listed on several interfaces appears only once, and it returns the dictionary's values as a list. The lookup method then loops over that list, trying each server up to three times, until servers holds at least one MX record. Both the dictionary and the list are named "dnss". It is a clumsy plural and easy to misread next to the nearby "dns" endpoint variable. I will rename both to dnsServers. Each is a local in its own method, so the rename stays inside those methods and changes neither the public surface nor any callers.

While reading, I see two more small things. In CreateMXQuery the label loop copies parts[i] into a local s only so it can pass s to Encoding.ASCII.GetBytes. Passing parts[i] directly says the same thing with one line fewer. In GetMXRecord, the length of a copied label is read as (int)response[idx]. A byte already widens to int implicitly as an array size, so the cast only adds noise. I will drop it. The truncation check that follows still compares idx + 1 + part.Length against response.Length, so it keeps the same arithmetic and the same exception.

I am deliberately not going further: no foreach in place of the indexed label loop, and no change to the retry loop or the timeout formula. Those would be real behaviour or style choices outside a pure readability cleanup, and they would make the change harder to check by eye.

Nothing else should need to change. The renamed variables are locals, and the loop bounds now read dnsServers.Count while keeping the same condition. Any existing tests of query encoding should still pass byte for byte. One such test is that "mail.example.com" encodes as length-prefixed labels ending in zero. Parsing should also still reject a label that runs past the end of the 512-byte buffer. If those tests are missing, they are the useful ones to add, since they pin down exactly the behaviour this cleanup must not change.